Some local names in the enemy spawning code shadow type names. A lambda parameter is called GameObject, and a local is called FloatingBar while a component of type FloatingBar is fetched from it. This makes the code confusing to read and easy to misuse. The names should be clearer, and behaviour should stay exactly the same.

In EnemySpawnManager, the filter that drops destroyed enemies uses a lambda parameter named GameObject. That reads as the Unity type rather than a list element. Further down, the object returned by FloatingBarManager.Instance.CreateFloatingBar() is stored in a var named FloatingBar. The very next line declares `FloatingBar floatingBar = FloatingBar.GetComponent<FloatingBar>()`. There the same identifier means a local variable in one spot and the component type in the generic argument. The compiler accepts this, but a reader has to stop and work out which is which. It also makes later edits riskier, for example if someone wants a static member of the FloatingBar type nearby. I'm renaming the lambda parameter to enemy and the local to Bar. Bar is what EnemyHealth.Bar is assigned from, so the pairing reads naturally.

This is a pure rename, so the logic should not move. The null filter still relies on destroyed Unity objects comparing equal to null. The same value still goes into EnemyHealth.Bar, and the health slider setup is unchanged. Other scripts have the same kind of naming, such as Defaults in EnemyHealth, Transform lambdas in CustomPhotonView, and Rigidbody locals in CrossHair, so I'll tidy those in the same sweep. No new test is really needed beyond checking that the project compiles and that spawned enemies still get a working floating bar.